Message records cannot currently be saved to or loaded from the database. There is no way to turn an in-memory message record into its database form, and EF Core has no means to build that form when reading rows. Stored messages should round-trip with every field intact.

DBMessageRecord derives from MessageRecord and already converts back with GetSource, which calls the six-argument MessageRecord constructor with ID, CreateDate, Message, Link, LinkButtonCaption and IsSeen. It declares no constructors of its own, though. That leaves no way to wrap an existing MessageRecord for storage, and no constructor EF Core can use when it materialises rows. I will add a public constructor that takes a MessageRecord and passes its six values to the base. It keeps the record's own ID. That differs from DBExceptionRecord, which makes a new Guid because its ID lives only on the DB type.

For EF I could copy DBTableColumnInfo and use a private parameterless constructor with dummy base arguments, then let EF set the properties afterwards. That only works if the properties are settable, and MessageRecord's probably are not, which I still need to check. So I will add a private constructor whose parameters match the property names and let EF Core bind them by name. A test should store a record, read it back and compare all six fields after GetSource.